The raster catalog form is hard to read because several names say something other than what they hold or do. The configuration field is called `appi` but holds the raster configuration and its list of destination folders. The method `OpenWorkspace` actually creates and fills the raster catalog. A `FeatureLayerClass` variable is called `featClass`. There is also dead code: a map reference that is fetched and never used, and field collections that are built only to be overwritten at once. I want names that match their contents and the dead code gone, with behaviour exactly as it is today.

Today the form keeps `DockableWindow1Command.config.tbRasterConfig` in a field named `appi`. It fills `cboSrcDirs` from `appi.destDirs` in the constructor. It checks and extends the same list in the folder browser handler, so the combo box and the configured list stay in step. The name gives a reader no hint of any of that. The static method `OpenWorkspace` carries the summary "Erstellt und füllt den Rasterkatalog". It does not merely open a workspace, so anyone scanning for where the catalog is created is sent the wrong way. In the layer-adding code at the end, a `FeatureLayerClass` is stored in `featClass` and then assigned to an `ILayer`. That reads as if a feature class were being added to the map.

I will rename the field to `rasterConfig` and `OpenWorkspace` to `CreateAndFillCatalog`. I will rename `featClass` to `featureLayer` and the loop variable `db` to `dir`, since the loop walks folders, not databases. I considered keeping `OpenWorkspace` and only fixing its doc comment. But the method name is what shows up at call sites, so the name itself has to change. Every caller of `OpenWorkspace` has to follow the rename. I still need to look at where it is called from, probably button handlers in this same form. `appi` is private and `OpenWorkspace` is private static, so nothing outside the class should be affected. The compiler will catch any miss.

The dead code is simple. In the catalog creation path, `IMap m = ArcGISFunc.mxDocument.FocusMap;` is assigned and never read before `AddRasterCatalogAndShape` runs, so I can drop it. Reading `FocusMap` is probably free of side effects. In two places an `IFields` is initialised with `new FieldsClass()` and then immediately overwritten by `CreateFieldsCollectionForTable()`. I will collapse each into a single initialisation from that call. The discarded COM object was never used, so the resulting field collection is the same. The `CatalogFields` name keeps its capital letter; I am leaving that alone to keep this pass narrow.

The same cleanup runs through the neighbouring forms and tools. There, `appi` also becomes `rasterConfig`, and `scaleDenominator` is renamed because it holds a screen resolution in dpi. Several unused `IMap` locals and casts go as well. For consistency this file should use the same name for the configuration field. Comments that mention the old names, such as the one in the tiling form that speaks of `appi.srcDirs`, need updating too, or they will point at something that no longer exists.

Nothing here should change behaviour, so a test should show exactly that. Opening the form should still list the configured destination folders. Picking a new folder should add it to both the combo box and `destDirs` and select it, and picking a known folder should only select it. Creating a catalog should still produce the same shapefile and catalog fields. It should still add the catalog layer and the `_u` table layer to the focus map under the dataset's name.